When equipping a tactic item into a team slot that is currently empty, the game returns a phantom item to the inventory, as if something had been unequipped. Equipping into an empty slot should only consume the chosen item and add nothing back.

In the else branch, a slot that already has a value in cache.Data[slotId] gets swapped. The code builds a unique id from GetEntityType() and the old value, adds that item to IInventarRepository with a count of 1, stores taktikItemId in the slot, and then removes the new item from the inventory. The slot value 0 probably means "empty", but the code treats it like a real item id. So equipping into an empty slot adds a bogus item with id 0 to the inventory.

The smallest fix is to skip the return-to-inventory step when the slot holds 0, and still assign the new id and remove it from the inventory as before. I'm keeping the swap flow as it is and not restructuring the branch above, because only the empty-slot case is wrong. A test should equip into a slot holding 0 and check that no item is added. It should also check that swapping out a real item still returns that item exactly once.